In demo (offline) mode, the audio-input validation handlers refuse changes with error ids that are not the ones client code gets from a live network. Those ids are ApiErrorIdNotAllowed, ApiErrorIdNotCapable, ApiErrorIdOutOfRange, ApiErrorIdSlotNotAssigned and ApiErrorIdResourceInUse. An application working on a project offline therefore cannot react to a refusal the way it does online. Each refusal should carry the standard API error id that means the same thing, such as API_ERROR_CHANGE_DENIED or API_ERROR_INVALID_SLOT. Callers should be able to tell a denied change, an incapable device, an unassigned slot and an invalid slot apart in both modes.

Each handler in this class checks a pending value against the channel or device state and calls di.OnError with an ApiErrorId when the change cannot be accepted. The base-slot handler checks BaseSlotCapableFlag, a limit of 64, and whether the value is a multiple of ChannelCt, with 0xfe exempt from the last two checks. The active-flag handler checks, in order:
- the channel index against ChannelCt
- PresentFlag
- an AnetSlot of 255
- the sample-rate capability flags
- the slot count for the rate
- in auto mode, whether the slot is already owned while the channel is inactive.

The slot, SRC, stereo-link and mic-preamp handlers repeat the PresentFlag check, and the mic-preamp ones also check MicPreFlag.

The problem is the vocabulary. These handlers use a private set of ids, such as ApiErrorIdNotAllowed and ApiErrorIdOutOfRange, instead of the API_ERROR_* ids that callers receive from the API. The neighbouring demo and network-mode handlers look no better, with BAD_DATA_RESPONSE and QueryPendingValueNotValid. They are probably moving to the same standard set, so I want this file to agree with them.

I plan to map each old id to the closest standard one by meaning, not to collapse everything into one id. ApiErrorIdNotAllowed becomes API_ERROR_CHANGE_DENIED. ApiErrorIdNotCapable becomes API_ERROR_DEVICE_NOT_CAPABLE. ApiErrorIdSlotNotAssigned becomes API_ERROR_SLOT_NOT_INITIALIZED. ApiErrorIdOutOfRange, which is only ever used for slot numbers here, becomes API_ERROR_INVALID_SLOT. The SRC case needs more thought. The refusal happens when the channel is the device's current clock source, and ApiErrorIdResourceInUse is vague there. API_ERROR_AES_SRC_SELECTION_INVALID says exactly why, so I will use that. Replacing everything with a single CHANGE_DENIED would be simpler. It would also throw away the distinctions a UI needs, such as telling the user to pick a valid slot or explaining that the device cannot do this.

I will keep the order and conditions of every check as they are and swap only the id. Several handlers already differ on what a missing channel means. The slot, SRC and stereo-link handlers report NotCapable when PresentFlag is false, while the mic-preamp ones and the remaining flag handlers report NotAllowed. I will carry that over one-to-one rather than reinterpret it here. In the slot handler, the non-255 case keeps its early return, and the over-count and owned-slot cases keep their structure. The only change is that the first two report API_ERROR_INVALID_SLOT and the owned-slot case reports API_ERROR_CHANGE_DENIED.

Other code has to follow. Whatever defines ApiErrorId must contain these names. Every other reference to the old ids needs a look so that nothing still uses them, including any client code that switches on them. The network-mode handlers are also moving their bus-message command ids and RootDataStore casts in the same direction, which is part of the same alignment.

Tests should drive a local-mode model through the public data items and observe PENDING_CHANGE_ERROR events. Two cases matter most. In auto mode, a second channel activating onto a slot another device already owns must get API_ERROR_CHANGE_DENIED; its ActiveFlag must stay false, and the first channel must stay active. A channel whose AnetSlot is at or beyond the slot count for the current sample rate must be refused with API_ERROR_INVALID_SLOT. A plain pending change with no conflict should still become current with nothing left pending, which shows the new ids did not alter which changes are accepted.